In ImportToBuffer, the local variable holding the returned ExecuteResult is named `success`, so the code reads as `success.Success` and `success.Message`. That is confusing, because the object carries a message and can be replaced by the POST response. Give it a name that matches its role, with behaviour unchanged.

ImportToBuffer builds an ExecuteResult<object> with Success set to true. If AddToImportData fails, it sets Success to false and copies _importData.m_error into Message. Otherwise it replaces the whole object with the result of _client.POST to "/productregistration/MarkAsSynchronized". An exception sets Success to false and takes the exception message. The variable is called `success`, which makes `success.Success = false` read oddly and hides that it can be swapped for the POST result, not just a flag.

I'm renaming it to `result` everywhere in the method: the declaration, both failure branches, the POST assignment and the return. An inline rename keeps control flow, messages and the return value exactly as they are, and the variable is local, so no other code is affected. Because this is a pure rename, nothing new needs testing, though any existing tests for this method should still pass unchanged.